Three entries in the licensing feature list come out wrong. ADVANCE_CHART should resolve to "Y" when enabled, but its default is stored in the final "Y"/"N" form instead of the raw form the other entries use, so it probably does not survive value processing correctly. The free-data entry (code 6300) is published as FREE_DATA, while consumers expect FREE_DATA_SOURCE. Third_Party_Module (632) passes the raw "1" through instead of reporting "ON"/"OFF" like its neighbours. Consumers need consistent names and values so they can read these features reliably.

The feature table is built with AddToLicensingOFFeatureList calls that pair a code and name with a raw default and an off value. A switch on the code then turns raw values into what consumers read. Code 631 swaps '$' for commas, and 630 maps "1" to "ON" and anything else to "OFF". Code 632, Third_Party_Module, has no case, so whatever arrives is passed through untouched: a "1" stays "1" rather than becoming "ON". I will give 632 the same one-line "1" to ON / else OFF mapping that 630 uses. Its stored default is "OFF", which that mapping still turns into "OFF".

ADVANCE_CHART (524) is the odd one out. Its default is already the final "Y", and a comment says not to change it. That only works if nothing converts it on the way out. The processing step probably maps "1" to "Y" for this code, which I should confirm. If so, a default of "Y" is not "1" and would come out wrong. So I am storing "1" like the entries around it and replacing the stale comment with one saying "1" converts to "Y". The off value "N" stays as it is. Code 6300 is simply misnamed. It should be FREE_DATA_SOURCE, with the default "0" and off value "0" left as they are. Anything that still looks up FREE_DATA needs a look before I rename it.

The tests should pin the outputs consumers see. A verifier should report ADVANCE_CHART as "Y" and FREE_DATA_SOURCE as "0". These checks sit next to the existing ones for BULK_ORDERENTRY_STATUS and the list-valued features. A check that Third_Party_Module reports "ON"/"OFF" instead of a raw digit would be worth adding too.